When the chaos server sends a reset that moves to a new epoch, the client should drop any chaos extras it is presenting. It should also ignore area updates that still carry the old epoch and only show extras again once updates arrive under the new epoch. This keeps stale effects from leaking across resets.

The existing client test covers only part of the cycle. An area update for the cloud makes the extras count go from zero to one, and a network shutdown followed by two frames brings it back to zero. Nothing checks what happens when a reset arrives mid-session with a new epoch. A regression there would leave stale visuals on screen, or would let late packets from the previous epoch bring them back.

I want the test to check three things. The reset packet with epoch 6 must clear ChaosExtrasPresentation to zero. The next area packet, whose sequence is higher but which still carries the cloud's old epoch, must be ignored, so this proves the client filters by epoch and not just by sequence. Once cloud.Epoch is set to 6, the next area packet must count again. I add this inside the existing test so the shutdown teardown still runs afterwards. I still need to check in the client code whether the reset handler already behaves this way or needs a fix.